Long entries in our list boxes are cut off at the right edge, and the user has no way to read the full text. The list should let the user scroll sideways far enough to see its longest entry in full.

Today cbxAjustaAnchoLista takes a ComboBox and only calls cbxAjustaAncho, which sets the DropDownWidth of a combo's drop-down. That does nothing for a ListBox. A ListBox has no drop-down to widen. Its own width is set by the layout, so the way to reach clipped text is a horizontal scrollbar. That scrollbar only scrolls if HorizontalExtent is set, so I measure every item with MeasureString, using GetItemText and the list's Font, through a Graphics from CreateGraphics. I keep the widest value, turn on HorizontalScrollbar and set HorizontalExtent to that width.

I dispose the Graphics with Using. An empty list gives an extent of 0, which is fine. Items added later are not measured, so callers need to call this after the list is filled. Changing the parameter from ComboBox to ListBox breaks any caller that passes a combo, so every call site needs a look. A test should fill a ListBox with one long item and check that HorizontalScrollbar is on and HorizontalExtent is at least that item's measured width.